On the dental notes screen, if loading the notes or opening a file throws, the screen stays unresponsive and the user can no longer act on it. Arriving on the page also runs the base class's leaving logic rather than its arrival logic. Both should behave normally.

In DentalNotesViewModel, LoadNotes and OpenFile each catch exceptions and pass them to AppCenterHelper.TrackCrashes, and that is all the handler does. UserCanAct is probably cleared while the work runs and set back only on the success path, so after a failure it stays false and the page is stuck. In each catch block I'll set UserCanAct to true once the crash is tracked. I'm not moving it into a finally block, because the success path may deliberately leave UserCanAct false, for example while another page opens. Whether that is the case still needs a check.

OnNavigatedTo adds "ClassName" to the parameters and then calls base.OnNavigatedFrom, which looks like a copy slip. It should call base.OnNavigatedTo, and whatever the base does for each of the two calls is worth confirming. A test should make LoadNotes and OpenFile throw, then check that UserCanAct ends up true.